When the self-signed certificate is exported, whether its password gets encrypted is decided by repeating the OS check rather than by whether a password actually exists. The two conditions can drift apart. The encryption step should follow the password itself: encrypt it only when one was generated.

Right now `password` comes from `SecurityHelper.GeneratePassword()` on Windows and is null on other systems. `encryptedPass` is then computed by checking `OperatingSystem.IsWindows()` again, and on Windows it passes `password` into `SecurityHelper.FromSecureString` and `EncryptionHelper.EncryptByWindowsApi`. That is correct today only because both lines use the same predicate. If someone later changes the password rule, for example skipping generation in some Windows case, the second check would still send a null password into `FromSecureString`. The property that matters is "is there a password to protect".

So I'll make `encryptedPass` depend on `password == null`. Off Windows the result is unchanged, because password is null and encryptedPass stays null. On Windows GeneratePassword still runs and its result is encrypted as before. The DPAPI call remains reachable only when a password exists, and today that happens only on Windows, which matches the existing comment. The export call that follows keeps receiving `password` as it does now. A test should confirm that on a non-Windows run encryptedPass is null and the PFX is exported without a password.